Two problems in the TCP communication wrapper. First, reconnecting after the link drops is unreliable. It tries to reconnect the old socket using that socket's own remote endpoint, which may no longer be readable, and the old socket may not accept a second connect. Second, writing a slice of a buffer ignores the offset and count and sends the whole buffer, so callers put extra bytes on the wire. Reconnect should work after a drop, and writes should send exactly the requested bytes.

Today `ReConnect` checks `socket.Socket.Connected` and, if that is false, calls `socket.Connect` on the same socket with its `RemoteEndPoint`. That depends on the dead socket still reporting its remote endpoint, and it reuses a socket that probably cannot be connected again. My fix is to remember the endpoint passed to `Connect` in a field. On reconnect I call `ResetSocket()` to get a fresh socket and connect that to the stored endpoint. If nothing is stored, I fall back to `RemoteEndPoint`, which covers sockets that were injected already connected. I read the endpoint before the reset because the reset replaces the socket. When a component is injected through the socket setter, I clear the stored endpoint, so a later reconnect does not target an address from an earlier connection. I still need to check that `ResetSocket` does what I expect here: it should leave a new, unconnected socket in `socket.Socket`.

`Write(buffer, offset, count)` currently calls `socket.Send(buffer)` and ignores both arguments. I copy `count` bytes from `offset` into a new array with `Buffer.BlockCopy` and send that array. This adds one allocation per write, which is acceptable unless `TcpSocket` turns out to offer an overload that takes offset and count, and that is worth checking. Out-of-range offsets or counts now throw, from the array allocation for a negative count and otherwise from `BlockCopy`, instead of being silently ignored. Tests should check three things: a partial write sends only that slice; reconnect after a drop reaches the endpoint last given to `Connect`; and injecting a socket clears the remembered endpoint.